The end-of-level win screen keeps five private counters named medal1 to medal5. They have nothing to do with medals. Each holds the currently displayed, counting-up value of one row on the coin summary: the level bonus, gold picked up, combo coins, kill coins and the running total. Anyone touching the count-up logic has to work out which number is which before changing anything. The fields should have names that say what each row shows. The failure screen uses the same pattern and should match. What players see must not change.

Today the win screen's Update drives five labels in getCoins from five floats. medal1 counts toward levelCoins[Application.loadedLevel - 4] and feeds getCoins[0]. medal2 counts toward PlayerManager.playerGoldNum for getCoins[1]. medal3 counts toward combeCount * 20 for getCoins[2], and medal4 counts toward killNum * 10 for getCoins[3]. Each one rises by its full target times Time.deltaTime and is clamped with Mathf.Min, so every row takes about a second. medal5 then chases the sum of the four and feeds getCoins[4]. Start zeroes all five, and a second reset does the same so a reopened screen counts up from zero again.

The trouble is only the naming. "medal" suggests an award tier, and the numeric suffix gives no hint which row a field belongs to. You have to trace each one to its getCoins index and its target expression to know what it means. I want names that state the row: shownBonus, shownGold, shownCombo, shownKills and shownTotal. The "shown" prefix matters. These are the animated display values, not the real amounts, which stay in PlayerManager and levelCoins. Without it, a later reader could mistake shownGold for the player's actual gold.

I'm doing a plain rename rather than a larger rework, such as folding the five floats into an array indexed like getCoins. An array would tie each value to its label index, but it would lose the readable names and mix a behaviour-bearing restructure into what should be a zero-risk change. The total row also works differently from the other four, so it doesn't fit an array cleanly. I'm leaving the Debug.Log line, the level-coin table and the indexing arithmetic alone. This change is about readability, not behaviour.

The failure screen, GameFail1, declares the same five fields, resets them the same way in Start and runs nearly the same Update. The difference is that it writes "0" straight into getCoins[0] and never advances the bonus value. It should get the identical names so the two screens read the same. Its comment about the bonus staying at zero on a failed run needs to name shownBonus instead of medal1. While I'm cleaning up names, a few other unclear fields elsewhere deserve the same treatment in the same pass. In TexAnima, pc_hp actually holds a fade alpha. In Weapons, guidedTimel and guidedTimer are really the left and right missile timers. There is also the update_date lookup used by UIShow, which probably needs its declaration renamed in UIManager alongside the call sites.

On edge cases: these fields are private and not marked for serialization, so renaming them should not drop any values saved in scenes or prefabs. The public score tween is untouched. Every reference inside each class has to move together, including both resets in the win screen. The sum expression feeding total must keep all four parts, or the total row will quietly go wrong.

The check afterwards is that the project compiles with no remaining reference to the old names. After that, finishing a level with known gold, combo and kill counts should produce the same counted-up values as before. Each of the four rows should reach its target in about a second, and the total should end at their sum. Reopening the screen should start again from zero, and a failed run should still show 0 in the bonus row.